In the 3D view's camera code, the public helpers that convert a distance to an orthographic view area and back, DistanceToOrthographicViewArea and OrthographicViewAreaToDistance, store the result in a temporary local before returning it. The extra local adds noise. These helpers should return the value directly, with no change in behavior, so the code reads cleanly.

Both wrappers do the same thing today. They take the current m_fAspectRatio and convert m_dFovAngle to radians with DegToRad. They pass these to the underlying calculation: getGapBetweenCornersOfOrthView for the SizeFloat result, or the OrthographicViewAreaToDistance overload that takes aspect ratio and angle for the float result. They assign the value to a local named result and return it. The local does nothing, since there is no logging, no check and no later use. I want each method body to become a single return of the call.

This is a pure cleanup, so the arguments, return types and signatures stay the same. I am not touching the overload resolution between the one-argument and three-argument OrthographicViewAreaToDistance. The returned values have to stay identical. Existing tests of these conversions, if there are any, should still pass without edits. A useful check is a round trip: convert a distance to a view area and back, and confirm it still gives the original distance at the current camera settings.